When a player signed in with Facebook saves their attributes, the character line (id, level, the five stats and user id) is built but never sent to the server, so their score and build are not uploaded. The lobby also offers 100 unspent points per level, while the upload rule allows only five per level. Players can spend points that make their build unuploadable. Both places should use five points per level, and a valid build should be uploaded along with the score.

Today the upload path in abupup runs only when FacebookClient.Instance.fbid is non-empty. It sums mainstr, mainagi, mainint, maindex and mainres and compares the total with mainlevel * 5. When the total is within that limit it builds mainchac from the id, level, stats and userid, and then does nothing with it. The display path computes the unspent allowance as mainlevel * 100 minus the spent total and shows atkup and the other up buttons while that is above zero. So the two rules disagree, and the upload is missing.

I start the systemmanager.instance.uploadcoin2 coroutine with the fbid, CognitoSyncManagerSample.instance.score and mainchac inside the existing check, so only builds that pass it are sent. I lower the display allowance to five per level rather than raising the upload limit to 100. Five is the limit the upload check already enforces, though the comment there says abcheck allows 100 per level. I still need to look at abcheck to make sure it uses five per level too, and I fix both comments. The branch depends on fbid being set, so the Facebook login handler has to fill it in. That is being wired in CognitoSyncManagerSample's FBHasLoggedIn.

Edge cases: the upload comparison is <=, so a total exactly at the limit is still uploaded. The buttons show only for allow > 0, so they hide once the limit is reached. A test should use level 4 and check that a total of 20 uploads but 21 does not. It should also check that level 20 with 50 points spent shows 50 unspent with the buttons active, and that the buttons hide when the allowance reaches zero.